The track-2 card parsing for Evtazo cards is hard to read. The PAN taken from the first 16 characters sits in a variable with an unclear name, and the EAN builder indexes into the PAN with a bare number for where the BIN ends. I want the code to say what it means, so readers can see the BIN and PAN boundaries without counting digits. Card identities, EANs and hashes must not change.

In the track-2 parser, the first PanLength characters are stored in a variable called th1. That variable is checked with IsCorrectPan, passed to GetBinFromPan, and then used to build either a bonus identity (the PAN plus Ean of the PAN) or a payment identity (Hash of the PAN plus its last five characters). The name th1 says nothing about the value, so I'll rename it to pan everywhere in that method. That is purely a rename with no logic change. In Ean, the loop copies nine PAN digits into bytes[3..11] starting at pan[6 + i]. The 6 is really the BIN length, so I'll write it as BinLength, which puts the BIN/PAN boundary in one place instead of a literal that could drift.

The one risk is that BinLength must equal 6, or every derived EAN changes and bonus cards get different printable numbers. I need to check its value, and probably whether GetBinFromPan uses the same constant. Nothing else should need to change, since the method signature and config lookups stay the same. A test should parse a known track-2 string for a bonus BIN and for a payment BIN and pin the exact identity, EAN and last-five-digit values, so that any shift in the BIN offset shows up. It should also keep the null cases for track-2 strings that are too short or fail IsCorrectPan.